The static helper class the Google operations call for everyday chores is named ErrorContext. That name is misleading. Besides its error-related entry points, the class handles empty-input checks, boolean parsing with defaults, boolean formatting for query strings and value encoding. Anyone reading code such as the task-list request builder is misled about what these calls do. The class should get a name that matches its general-purpose role, and every operation should use that name. Behaviour must not change: the same URLs, defaults, validation errors and response handling as today.

Today the tasks-list Execute method routes almost every decision through ErrorContext. It calls s() and OU(context, null) at entry. It uses fY to reject a missing tasklistid with ParameterMissingException. It uses Ys to read showcompleted (default true) and showdeleted/showhidden (default false), and fx to render those three flags into the query. The flags always come first, so "?showCompleted=" opens the query and the rest join with "&". Then fY gates each optional filter: maxResults, pageToken, completedMax, completedMin, dueMax, dueMin and updatedMin. In the ApiException handler, fY decides whether a non-empty response becomes a ParameterMissingException. Only s and OU have any link to error or request context. What exactly they do is unclear to me from the name, and I will leave them alone.

The problem is purely one of naming. Judging by the comments ("non-empty", "normalized"), fY is probably an empty-string test, Ys a boolean parse with a fallback, and fx a boolean-to-text formatter. The other operations also use fV, probably an encoder, for people-search parameters. These are generic utilities, so a class called ErrorContext sends readers looking for error semantics that are not there. I will rename the class to Util and keep every member name and signature as it is.

I considered keeping ErrorContext as a thin forwarding shim, or adding Util beside it and migrating callers gradually. Both leave two names for the same helpers, and the confusion would outlive the change. The call sites are mechanical, one-token replacements, so a single rename across all callers is cleaner. I am not renaming the cryptic members such as fY or Ys in the same pass. That would widen the change and make behaviour regressions harder to spot.

Edge cases are about making sure nothing moves. The order in which query parameters are appended, the "?" and "&" joins, the defaults passed to Ys, and the check inside the catch block must all stay byte-for-byte identical. The same holds in the sibling operations: the contacts and contact-groups feeds that check for an empty response, the task-lists operation whose pageToken join depends on whether maxResults was present, and the people search that appends query unconditionally. Beyond the operations I edit, more callers probably exist elsewhere. Anything that refers to the class by its string name, such as reflection or configuration, needs a look, because the compiler will not flag those.

Tests should pin down the URL built for representative inputs. One case is tasklistid only, which gives lists/{id}/tasks with the three flags in their default order and values. Another is all filters supplied, which must append them in the listed order with values untouched; a timestamp like 2010-10-15T11:03:47.681Z is a good example. A missing tasklistid must still throw ParameterMissingException with the same message. Similar URL assertions for task-lists paging and people search would confirm that the rename left every caller's output unchanged.